The Fins communication unit still has leftovers that make it harder to read. A private `flag` field exists only to be reset in `Close()` and is never read. The receive path names its header buffer `rev1` and the body length `receive`, which tell a reader nothing about what they hold. I want this cleaned up so the send/receive code says what it does, with behaviour left exactly as it is: the same header read, the same length check, the same buffer sizing and the same bytes returned. The other communication units are getting the same tidy-up.

Right now `CommUnitFins` declares `private bool flag` and sets it to false in `Close()` before disposing the socket, and nothing else in the class reads it. In the send/receive method, the eight-byte header goes into `rev1`. The body length is decoded from bytes 4 to 7 (passed reversed to `Extensions.BitConverter.ToInt32`) into an int called `receive`. A negative value is rejected with "响应数据长度无效". The body buffer is sized to `Math.Min(receive, Math.Max(ReceiveBufferSize, Available))`. At the end both buffers are appended to `res.Datas`. The names are the only problem. `receive` reads like a verb or a byte count and sits right next to `Receive` calls and `revLen`. `rev1` hints at a second buffer that doesn't exist.

I'll rename `rev1` to `head` and `receive` to `bodyLength`. These match the existing comments, which already talk about "the header" and "the body length". I'll delete the unused field and its one assignment. I'm not changing the logic. The length decode, the negative check, the cap and the receive loop all stay as they are. `revLen` keeps its name because it is reused for both the header and the body counts, and the comments refer to it. Renaming the CIP unit's header buffer the same way, and removing the same dead field from the CIP and S7 units, keeps the three classes consistent. That is why I'm doing them together rather than only Fins.

There are no new edge cases, because only local names change. Still, I should check that every use of `rev1` is replaced, including the `RaiseReceived` call and the final `AddRange`, so nothing else changes. Existing tests of the Fins exchange should still pass untouched. The behaviour worth pinning down is that `res.Datas` is the 8 header bytes followed by the body, and that a negative decoded length still fails with the same message.